The garden message board test sends messages by calling the board's ButtonTrigger method directly, so it never exercises the actual Send button a player clicks. The test should drive sending through the real SendBtn control. That way a broken button binding is caught, not just the handler logic.

Right now PetTests sets board.m_MessageInput.value and then calls board.ButtonTrigger() itself, both for the empty-message case and for "Thanks for visiting". That checks the handler but skips the UI wiring. If the SendBtn child lost its click hookup, or the handler stopped being reachable from the button, the test would still pass. The goal is to have the test go through the path a player uses.

I'll look up the SendBtn child under board.transform once, keep the GameObject, and use UICamera.SimulateClick on it in both places. Finding it once keeps the two sends consistent. The rest stays as is: the assertions on the RLSGardenAddMsgReq frame, the null check after an empty message, and the pump waiting for the first row's content. Probably other files change so the button is reachable or ButtonTrigger no longer needs to be public; I still need to check how the board registers its click handler. The test should pin down two things: a simulated click with empty input sends no add request, and a click with text produces both the row and a request carrying the role ID.